The provider class has two methods whose local result variables carry meaningless names. In isInstalled the outcome of the availability check is held in a variable called "item", and in the restart/activation path the result of start is held in "flag". Someone reading these methods has to trace each assignment to work out what the value means. The variables should say what they hold, without any change to behaviour, logging or return values.

In isInstalled, a bool starts as false and is set per assembly name. It is true for "peakcan.dll" and "simulator". For "vxlapi_net.dll" and the IME Actia DLL it depends on a file existing. For the ELM327 it depends on whether any COM ports are available. Otherwise it is OR-ed with whether the native DLL exists in the system directory. The value is then logged through mLogger.Info and returned. The name "item" says nothing about any of this. I'll call it "installed" to match the method name. The other method stops the provider if needed, calls start(wnd), and uses the result twice: once to choose between ProviderState.Activated and ProviderState.Configured, and once as the return value. "flag" becomes "started".

This is a pure rename. Both variables are locals, so nothing outside the methods can depend on them. I'll keep the `|=` in the system-directory branch as it is, even though plain assignment would read more simply, so that this change stays clearly behaviour-neutral. The log string keeps its exact format, including the leading space before "not". No other files need edits. A rename needs no new test. If tests already cover isInstalled for the simulator or PEAK cases, or the state transition after start, they should keep passing unchanged, and that is the check that matters.